The add/edit contact dialog accepts the account's own Quatezo ID as a contact ID. The form's hint already tells users their own ID cannot be used, yet saving goes through. The dialog should refuse it, show an error, and stay open.

AcceptedContactId normalises the text with ContactId. It first checks the format: length 1–24 and only a-z, 0-9 and underscore. It then rejects an ID that another contact already holds, where the contact being edited may keep its own current ID. Nothing compares the ID with `user`, the signed-in account's ID. A contact can therefore carry the user's own ID, which contradicts the hint.

I'll add one more branch to the conditional chain, after the format check and before the uniqueness check, returning "This ID cannot be chosen here" when `id == user`. Placing it there means a malformed ID still reports the format error first. It also means the own-ID case wins over "already exists", and it applies even when editing an existing contact that holds that ID. The new string probably needs entries in the localisation tables.

Tests should cover four things. The user's own ID is refused and the dialog stays open. The same ID typed in mixed case or with padding is refused after normalisation. A malformed ID still gets the format message. Other IDs behave as before.